The test for added spawns and vegetation only covers a world that is built after the additions. It creates its own zone object carrying both a fresh SpawnSystem and a fresh ZoneSystem, which is not what the example host does. It never checks that additions made while the host's world is already running reach that world's own zone system and spawn system right away. That is the common case for a mod loaded mid-game, so it needs covering. The test should also leave the host's shared vegetation list as it found it.

Right now the test starts the world, adds a wolf spawn and a bush vegetation entry, and applies edits. Then it builds a throwaway "jobsb_zone" object with its own SpawnSystem and ZoneSystem and activates it. Only after that does it check that the wolf and the bush show up. So it only proves that a freshly woken spawn system and a fresh ZoneSystem pick up additions made earlier. Nothing checks the already-running case. The example host now builds its world the way the game does: a ZoneSystem on main whose SetupLocations runs at load, and a "_ZoneCtrl" object with a SpawnSystem and a SpawnSystemList that is already awake. The test should run against that world and not fake a second ZoneSystem.

I plan to take ZoneSystem.instance and find the "_ZoneCtrl" spawner through FindObjectsOfType<SpawnSystem> and its name. Right after Spawns.Add, Vegetation.Add and their edits, I assert that the wolf is in one of that spawner's lists and the bush is in zones.m_vegetation. Those assertions pin down the immediate-join behaviour. Relying on ZoneSystem.instance, and not on a component I add myself, keeps the test honest about which instance the API targets.

The late-waking path still matters. I keep a zone prefab that gets a new SpawnSystem, called "later", with the deer list. I activate it and assert that the wolf joins it and that the edits cover the deer. Birch goes into the host's real m_vegetation, and the later SetupLocations call should apply the edit so birch.m_max becomes 1 while bush keeps its own 3. SetActive now happens before birch is added and before SetupLocations. That still works because vegetation is only checked after SetupLocations.

One edge case: birch now lives in a shared list that outlasts this test. The finally block has to remove it and destroy the zone, or later tests would see a stray entry. The bush and wolf stay in the host's world. Whether other tests care about those is probably worth a quick look.